When a player joins a room whose space files are already cached, the content loads at once, but the space appears to settle twice. Anything listening for the space being loaded may run its setup twice. Each load should announce itself exactly once, however quickly its viewers become ready.

The join test in this file already covers the master loading the room's space, publishing its id, and the joiner loading its copy from the RPC state. It then checks the viewers and the second start slot, but it never counts how often Manager.ContentSpaceLoaded fires. The likely cause is in the viewer settle code. Each content setup's callback counts down remaining and settles when the count reaches zero. After the loop, a further check on remaining == 0 also settles, to cover a space with no content. When every setup finishes synchronously, as it does with cached files, remaining is already zero by the time the loop ends. So MediaReady is set and onSettled is invoked a second time. The after-loop check should instead test whether setup.ContentSetups is empty, so it fires only for a space with no content.

For the test, I subscribe a counter to ContentSpaceLoaded before Host(). After the joiner's state RPC completes, I run UnityHost for 0.1 seconds so that any late duplicate has time to arrive. Then I assert the viewers and a count of exactly 2 together: one load for the master and one for the joiner's copy. A count above 2 would reveal the double settle.